The variable-map setup and the error translation in the Cloud Pub/Sub provider are hard to read. System variable names are hard-coded string literals instead of the shared names the provider already defines. Locals have meaningless names, one exception type is written with a long fully qualified path, and there is a stray semicolon. Please tidy this up with no change in behaviour, so the names stay consistent across the provider.

Right now InitializeSystemVariableMap registers the controller system variables with the literals "@VERSION" and "@MAKER_NAME". If the provider ever spells those differently elsewhere, the two will drift apart without anyone noticing. I'll use the existing CaoManagedProvVariable.VARIABLE_NAME_VERSION and VARIABLE_NAME_MAKER_NAME constants instead. Before I do, I need to confirm those constants hold exactly the same strings, because any difference would change which names GetUserVariableInfo and the system lookup accept. The user-variable setup copies ParentObjectType.Controller into a local and loops over textArray1 with str. I'll pass the enum value directly and rename the locals to names and name. The array keeps only the "*" wildcard, so the loop still registers one wildcard entry under the controller.

In the aggregate handler, the check for a token failure uses the global::-qualified TokenResponseException. That was probably needed to get past the enclosing CaoProv.Google namespace. I'll use the short name. For that to compile, a file-level using for Google.Apis.Auth.OAuth2.Responses has to resolve it, and no other type with the same name should come into scope, so that still needs a look. The double semicolon after the throw goes too. Behaviour should not change: the first token failure still becomes an AuthenticationException with only its message, and otherwise the aggregate is rethrown. Tests should pin down the registered system variable names, that arbitrary user variable names are accepted, and both exception paths.